Upgrading a garage car misbehaves at the top level and the showroom car gets stuck. The durability and time-bonus upgrades are not capped at the last entry of each car's own tables, so extra taps on Buy can push a level past what the data holds. The combined attribute upgrade decides whether to raise speed and control by looking at the impact and time-bonus levels instead. After the showroom car is destroyed, asking for it again does nothing and the callback never fires. Each upgrade should stop at its table's last level, and the showroom car should reload on request.

The showroom loader, AsynceInstantialShowVehicle, returns at once whenever asyncInstantiate is already set, and nothing clears that field. DestroyExhiVehicle only destroys ExhibitionVehicleObj. So once the first request has started, every later call to show the car is dropped silently and its callback never runs. That holds even after the car has been destroyed. The smallest fix is to reset asyncInstantiate to null inside DestroyExhiVehicle. The guard still stops duplicate requests while a car is loaded, and after destruction the next call loads it fresh. I am not removing the guard itself, because overlapping requests would probably spawn two cars. I will update the comment above the guard to say that DestroyExhiVehicle now clears the field.

The upgrade bounds are the other half of the problem. UpgradeImactTimes compares ImpactTimesLevel against MaxImpactTimes, and UpgradeInreaseGameTimes compares IncreaseGameTimesLevel against MaxIncreaseGameTimes. Those limits are not tied to the vehicle's own ImpactTimes and IncreaseGameTimes lists. Since a level is an index into those lists, the highest valid level is Count - 1, so I will bound each upgrade on that. This also matches the existing note that the method returns false once the level reaches the last entry of ImpactTimes. Reading the bound from vehicleContent rather than from a shared constant lets cars with tables of different lengths each work correctly.

UpdateAttribute has its guards crossed. It decides whether to call UpdateSpeed by looking at ImpactTimesLevel against ImpactTimes.Count, and whether to call UpdateControl by looking at IncreaseGameTimesLevel against IncreaseGameTimes.Count. As a result, speed and control rise or stop according to unrelated attributes, and the strict < Count check also lets a level step one past the last index. I will check SpeedLevel against SpeedLevelShow.Count - 1 and ControlLevel against ControlLevelShow.Count - 1. The return value stays SetAttribute's result, as the existing comment says.

A test should buy the free car, then tap the durability Buy2 three times and the time Buy1 three times. With tables of three levels, the saved ImpactTimesLevel and IncreaseGameTimesLevel must each end at 2, not beyond. The garage text should show the full values, 5/5 and 20%/20%. Whether the third tap also avoids charging depends on the caller; I still need to look at how the return value is used there. A separate check that destroying and reloading the showroom car runs the callback would also be worth adding.